In crew item management, dragging an inventory item onto a recruit's slot does nothing lasting. The icon snaps back to where it started and the two items never trade places. Players need to be able to drop an inventory item onto a slot and have the two items swap, with the crew screen refreshed to show the result. Items that come from a recruit should not start such a swap.

Right now the drag handler covers begin, drag, end, enter and exit, but it does not handle the drop. OnEndDrag clears currentObjectBeingDragged, puts the icon back at startingPosition, turns raycastTarget back on and restores the scale. Its comment says any swap happens through SwitchItems, but nothing calls SwitchItems when an icon is released over another slot, so no swap ever happens. Unity only tells the object under the pointer about a release if that object implements IDropHandler. The dragged icon turns raycastTarget off on its Image while it is dragged, probably so the slot underneath can receive the drop. The fix is for the handler itself to implement OnDrop. I'm keeping the snap-back in OnEndDrag and rewording its comment. The swap uses the static currentObjectBeingDragged. That works because OnDrop fires on the target before OnEndDrag clears the field on the dragged icon.

In OnDrop I return early in three cases: when nothing is being dragged, when the icon is dropped on itself, and when FindItem's IsItemFromRecruit says the dragged item belongs to a recruit. Otherwise this slot takes the dragged object's item and hands its old item back through the out parameter, and the dragged handler takes that item in turn. After that I call OpenCrewManagement on ShadyBookCrewManagement to redraw the screen. A test should check that dropping an inventory item on an equipped slot swaps both items, and that recruit-sourced drags and self-drops leave everything as it was.